For a TR 55 slab that needs strengthening, the moment of the FRP area the design returns should equal the required moment. It does not, because the area and its moment come from inconsistent concrete stress blocks. A regression test should pin this down.

When the moment M exceeds Mrb, MrAreaOfFRP solves horizontal equilibrium for the neutral axis c. It takes the concrete block force as (0.9 fck / rc) times bf times c. BalancedMomentMrb and NeutralAxisStrengthen use the 0.67 fck / γc block over 0.9c, and their 0.27 and 0.6 coefficients round 0.67 × 0.9 × 0.45 and 0.67 × 0.9. Because the 0.67 factor is missing, c comes out too small, so the moment checked for the returned FRP area does not match the moment the area was sized for. The fix is to change the MrAreaOfFRP denominator to 0.67 × 0.9 × fck / rc and keep the 0.45c lever arms. That makes it the same block as the other two methods. I am not changing the sizing side to match the check, because that would break the other methods too.

The test sets up the TR55 slab at 70 kNm. It calls Design to get the FRP area and the strain result. It then feeds result[0], the moment, 20, result[1] and the steel values Asb and d1 back into MrAreaOfFRP. It asserts that Mr / 1e6 is 70 within 0.1. The tolerance allows for the rounded coefficients. It pins the round trip so that a future edit to one stress block cannot silently drift from the others.